Foot IK in the MFP code throws an IndexOutOfRangeException whenever layer 0 of the animator has no current clip. This happens, for example, with an empty state or during some transitions. The foot placement code should handle that case without crashing and keep working. With no clip playing, foot rotation should be turned off just as it is for non-idle clips.

In two places, the foot IK code calls animator.GetCurrentAnimatorClipInfo(0) and reads CurrentClipInfo[0].clip.name straight away. If it is not an idle clip, it sets the left and right foot IK rotation weights to 0 and leaves position placement in place. When layer 0 has no clip, for example a state with no motion, the array is empty. Indexing it throws, which probably stops the IK pass for that frame and fills the log with errors.

I want to put a length check before the index in both conditions, so that an empty array counts the same as "not idle." Turning rotation off is the cautious default, and it keeps the existing comment true, including the one that says this must stay the last step. An early return would skip the rotation override and leave the weight of 1 set earlier, which is wrong for a non-idle state. I am not touching clip being null inside a non-empty array.

A test should run an animator whose layer-0 state has no motion. It should confirm there is no exception and that both foot rotation weights end up at 0. Idle clips should still keep rotation.